Code that checks the current day or city compares `current_level` and `current_city` against bare numbers. That is hard to read and easy to get wrong, because days count from 0 and cities from 1. Checks should read clearly by day and city name, so that adding content doesn't silently target the wrong level.

The `GamePublic` class holds shared static settings such as `NUMBER_CITY = 4`. There are no named values for individual days or cities, so elsewhere checks against `current_level` and `current_city` probably use raw integers. The two counters use different origins. Days count from zero, so level 1 day 1 is 0, while cities start at 1 with Paris. A reader can easily confuse the two. I plan to add public static ints grouped on one line each, with a comment saying which counter they match. The other statics in `GamePublic` are declared the same way. I'm not using enums because the existing counters are plain ints and the call sites compare ints.

The day constants run through L11D1 and the cities through Rome (7), even though `NUMBER_CITY` is 4. Those extra values are probably meant for later content. I still need to check whether anything treats `NUMBER_CITY` as the upper bound. I also need to replace the magic numbers at the call sites in the other files. A test should confirm that, for example, `PARIS` equals the `current_city` value used on the first city, and that `L1D1` matches the first day.